The method that sets the two error labels declares a second-message variable it never uses, and keeps the second message in a separate third variable instead. The coordinate-clearing loop also casts controls to TextBox only to set Text. This confuses readers and triggers unused-variable warnings. Tidy both with no change in what the form displays.

In the label-setting method, `errMsg2` is declared and set to "" but never read. The "AB_" + type lookup is stored in `errMsg3`, which is then assigned to `lblErrMsg2.Text`. The names clearly intend `errMsg2` to back `lblErrMsg2`, so I store the lookup in `errMsg2`, assign it to the label, and drop `errMsg3`. Both variables start as "" and are only set in the same branch, so the label gets the same value as before. The "AB_" lookup still has no `?? ""` fallback, unlike the first message. I am not changing that here, because it would change behaviour.

In the clearing routine, the loop casts `groupBox2.Controls["txtLati" + i]` and `["txtLong" + i]` to TextBox just to set Text. `Text` is defined on Control, so the cast is not needed to set it. Removing it also means a control with that name that is not a TextBox no longer throws an InvalidCastException. A null lookup still throws either way. A test should confirm that both labels show the same text as before for a set type and for an unset type, and that the three latitude and longitude boxes still clear.